Tidy up the JSON reading in the picture-list loaders. In the collection folder, recently-viewed and single-series recently-viewed screens, each field of an entry is read into a `JsonData` that is first set to an empty new instance and then overwritten on the next line. This is clutter that makes the code harder to read. The screens should behave exactly as before.

In the coroutine that fills tile `PictureIndex`, `CollectionFolderManager` declares `jsonDataCode`, `jsonDatapictureUrl` and `jsonDatapictureName`. Each one is set to `new JsonData()` and then immediately reassigned from `JsonMapper.ToObject(resouseText)["pb"]["dataList"][PictureIndex]` with the key "code", "thumbHD" or "name". The empty instances are never read. They only add lines and make a reader wonder whether the default value matters. I'll fold each pair into a single declaration with that initializer. `RecentlyLookManager` has the same pattern on the same "pb"/"dataList" path, and `RecentlyLookManagerSingle` has it on "seriesList", so I'll change all three together to keep them consistent.

I'm deliberately keeping the three separate `JsonMapper.ToObject` calls per tile. Parsing once and reusing the result would be the obvious next cleanup, but that is a separate change. Here I want the parse and the keys to stay exactly as they are. The `ToString()` conversions, the early `yield break` when `PictureIndex >= pictureNum`, and the later assignments to the manager stay as they are. A missing key or index still surfaces the same way. A quick check should confirm that each tile still gets the same code, name and thumbnail URL on all three screens.